The shared FcGameData singleton is reached through a property named `_`, backed by a field named `__`. These names are unreadable and easy to confuse at call sites. The accessor should have a clear, descriptive name so code that uses the game data reads plainly.

Right now the lazily created singleton is exposed as the static property `_`. Its getter checks a protected static field `__` for null, constructs a new FcGameData when needed, and returns it. The static theme getter reaches the themes array through `_` too. A one- or two-underscore identifier says nothing about its purpose, and `_` versus `__` is hard to tell apart when reading. I'm renaming the property to `instance` and the backing field to `_instance`, which matches the usual singleton pattern. I'm keeping the lazy creation as it is, and theme and part stay static outside the instance.

No other code file is changing with this, so any external references to `_` or `__` would break the build. I still need to search the project for them, including subclasses that might touch the protected field. The behaviour should not change: a test should check that `instance` returns the same object on every call, and that the theme getter returns null while theme is -1.